The sniper behaves oddly in a few ways. Shots that hit nothing cost no ammo and show no muzzle flash. Holding the trigger on an empty magazine repeats the empty click every frame instead of at the fire rate. Reload only works when the reserve can fill the whole gap, so a sniper with 0 loaded and 3 spare cannot load at all. Blood effects are also not fully cleaned up after two seconds. Every shot should count, empty clicks should follow the fire rate, reload should load whatever spare ammo exists, and blood effects should disappear.

Today the fire branch in Update plays mermiBitis when Kalan_mermim is exactly 0 but never advances İceridenAtesEtmeSikligi. The check against Time.time therefore passes on every frame the button is held, and the click spams. Setting the timestamp to Time.time plus disaridanAtesEtmeSikligi in that branch makes the empty click wait out the same interval as a real shot. In AtesEt, AtesEfekt.Play, the decrement of Kalan_mermim and the text update all sit inside the ray-hit block. I am moving them after it so that a miss behaves like a shot. The blood cleanup calls Destroy on kanizole, which is the ParticleSystem component, so only the component goes and the object lingers. Passing its gameObject removes the whole object.

For reload, the guard in RloadYap requires fark to be less than or equal to Toplam_mermim, which is what makes it all or nothing. Rewriting the transfer would mean touching the body. Clamping fark down to Toplam_mermim just before the guard lets the existing body move exactly what is there, and the guard stays as it is. The clamp only applies when Toplam_mermim is above 0. With an empty reserve, fark stays positive, the guard fails, and nothing happens, which is right. A full magazine is still rejected by the Kalan_mermim != maxMermi check. The comment about all-or-nothing reload has to change with it.

The other weapon scripts share this structure and should get the same treatment, with their doc comments updated. Tests should cover these cases. A shot into open sky should lower the loaded count by one and log each weapon's fire sound. A sniper at 0 loaded with 3 spare should reload to 3 and 0. The existing shotgun expectations also change, since they now take partial reserves.